The generated `BuyerDossierWorkAreaControllerGenerated` partial class, along with its sibling partials, has long using-lists. Many of them name namespaces the class no longer draws on: orchestration workflow, data sources, controls, action configurations, and a large set of DataSheetManager and EnlistedSupplierResponses controller and model namespaces. These stale imports clutter the file, drag cross-module dependencies into the Tendering area, and hide what the controller really uses. I want each partial to import only what it needs, with no change in behaviour, so it still compiles and resolves every type it references.

This part of `BuyerDossierWorkAreaControllerGenerated` pulls in a long run of namespaces before the class body. There is the orchestration workflow framework, the Tendering `Models.DataSources` and `Models.Controls`, the `MVCLibrary` triggers namespace (spelled differently from the `MvcLib` one beside it), `Configurations.Actions`, and fifteen DataSheetManager and EnlistedSupplierResponses namespaces covering controls, data sources and generated controllers. The sibling partials carry the same kind of leftovers. The likely cause is that these files were produced from templates copied across modules, so the imports built up without ever being pruned.

My plan is to trim each partial's using-list down to what the code in that file actually references. In this part I keep `ViewElements.Elements`, `Renderers`, `Binding`, `Context`, both Tendering model namespaces, the `MvcLib` triggers, `Filters`, `Expressions` and `AlneDex.DataSheetManager.Models`, and drop the rest. I am not rewriting references into fully qualified names or adding project-wide aliases. The goal is only to remove imports nothing uses, and the class declaration stays `public abstract partial class` on the same base type.

The risk I have to watch is that all the partials compile as one class but each file keeps its own using scope. An extension method or type that only one partial's body uses must stay imported in that file. Removing several namespaces can also change how a name resolves: if a simple name existed in both `MvcLib.ViewElements.Triggers` and the dropped `MVCLibrary.ViewElements.Triggers`, it was ambiguous before and now binds to one type, which I need to confirm is the intended one. Alongside this, the other partials give up duplicated overrides such as `AreaName` and `ControllerName`, and one of them moves from plain `abstract class` to `partial`. So I need to make sure exactly one definition of each member is left somewhere, and that the values it returns are the ones callers expect. The `AreaName` definitions being removed all say "Tendering", but the removed `ControllerName` values disagree ("BuyerDossierWorkAreaController" and "BuyerDossierWorkArea"), so which value survives needs a look.

For verification, a clean build of the Tendering project is the main check. Beyond that, a test should pin down that the work-area controller still reports the area name and controller name routing depends on, and that its actions still render the same widgets.